The page's insert-or-edit mode is shared by every user of the application. One user clicking New can make another user's Save insert a duplicate record instead of updating the one they are editing. Each user's page needs its own mode, kept between New or Edit and Save.

Right now InsertOrUpdate is a private static char that starts at 'E'. Because it is static, there is one value for the whole application domain, and every request and user on this page type reads and writes it. 'N' makes the next save insert and 'E' makes it edit. It only goes back to 'E' when the type is reloaded, so concurrent users overwrite each other's mode. An instance field alone would not fix this, because the page object is rebuilt on every postback and the mode set by New would be lost before Save.

I'll keep the name but make it an instance property backed by ViewState["InsertOrUpdate"], defaulting to 'E' when nothing is stored. That lets the existing readers and writers compile unchanged, though I still need to check that nothing uses it from a static context. View state has to be enabled on the page. A test should check that two separate page sessions keep independent modes, that a fresh page reads 'E', and that 'N' survives a postback.